When a cue-sheet row is fully refreshed, its progress bitmap gets replaced without the previous one being released. Images leak every time a row is redrawn this way. Rows should free their old progress image the same way the progress-only update already does.

There are two places that write the colProgress cell. The fuller row update sets volume, pan and then assigns CreatePlayingBitmap(item) straight into the cell. The old Image is simply dropped, so its GDI resources are not released until finalization. The other path, which updates the playing state, already handles this: it grabs the old Image from the cell, puts the new bitmap in, and then disposes the old one if it is not null. The order matters, because the grid must never hold a disposed image while painting.

I'll pull that sequence into a small helper, SetProgressImage(rowIndex, item), and call it from both places. I'd rather not copy the dispose block into the first method, since the two copies could drift apart. The null check covers a fresh row whose cell has no image yet. A test should refresh a row repeatedly and confirm that each replaced image is disposed while the current one stays usable.